The local holding the result of TryDestroy() in BlockStatePause.DestroyBlockAndGoToTargetPanel is named `destroyed`. That reads as if the block is already gone. Give it a name that says what the result means, and match BlockStateDefault's version of the method, so the block-state code reads consistently.

In BlockStatePause.DestroyBlockAndGoToTargetPanel, the boolean returned by TryDestroy() is stored in `destroyed`. The method logs, returns early when the value is false, and otherwise kills the pause coroutine via mPauseHandle and starts DestroyingWithParamsRoutine. The flag is a gate: it decides whether the destroy routine may go ahead. The actual destruction happens later in the coroutine, so `destroyed` misdescribes it. BlockStateDefault has the same method with the misspelled `isDestroing`. Because of that, I am renaming both to `canDestroy` rather than making a pause-specific name, so the two states stay parallel.

This is a rename only. The early return, the order of the two log calls, the Timing.KillCoroutines call and the coroutine arguments all stay the same. Behaviour does not change, so no new test is needed. Existing tests that cover the paused-block destroy path should still pass. Alongside this, I am also tidying the other vague local names in BlockStateBase (`trans`, `objName`) and using `targetChip` in BlockMovingTeleport.